The variable editor's edit-type cases go by different names in different files for the same kinds of edit: user-variable or user-defined-variable for one, and name or custom-value for the other. Each kind should have one name everywhere, so the code builds and agrees on what each edit means.

This conversion switches on VariableType. For a user-variable edit it stores the variable's position in the injection's UserDefinedVariables list, which is -1 when the variable is not in that list. For a name edit it stores UserDefinedVariable.Key, so UserDefinedVariable must not be null. Any other edit type carries only the text value and type. The sibling code handles the same two cases under other names, so the VariableEditType member names have drifted. I am settling on UserDefined and AddedUserDefined and using them in every switch and comparison, instead of keeping aliases that would let the drift come back.

The logic inside each case stays as it is. Only the case labels change. IsEdited elsewhere treats AddedUserDefined as always edited, so that meaning has to stay tied to the key-storing case. I still need to check the enum definition and any persisted values. A test should check three things: UserDefined gives the list index (-1 when the variable is missing), AddedUserDefined gives the key, and other types set neither.